Tidy up the method that builds the timeshift buffer info label. The local holding the profile's video bitrate has a misleading, unclear name, and the text is routed through an extra temporary before reaching the output parameter. Make the code read clearly so the next maintainer can follow the bitrate math, without changing the label text or behaviour.

SetTimeshiftSettingsLabel looks up the default timeshift profile from the profiles XML and reads its "VideoBitrate" property into a string local named AtcaptureSize. That value has nothing to do with a capture size, so the bitrate math (Convert.ToUInt64, then times 60 and divided by 8 for bytes per minute) reads oddly. The method also declares info_str, fills it with the "N minutes at X Quality" string, and then copies it into the out parameter info. That middle step adds nothing.

I plan to rename the local to VideoBitrate, matching the property it is read from. I will drop info_str and assign the formatted string straight to info. This is a pure rename and inlining. The arithmetic stays the same, the catch block stays the same, and so does the order of the GetProperty calls, including reusing TSProfileDefault for the profile name. The local is method-scoped, so nothing outside the method needs to change. A good check is that the label text for a known bitrate and buffer size matches what the method produced before.